The Wishlist component builds its wishlist, wish-fulfilling and wishes-tab business logic, but it never builds the artist browser that lets users add wishes. Other parts of the app have no way to get that browser from the component. I want the component to create the browser alongside its other business logic and to expose it, so callers can open it and add wishes.

Right now WishlistTormeraComponent keeps fields for dataModel, wishFulfillingBusinessLogic and wishesTabBusinessLogic, and it exposes the wishlist logic through getWishlistBussinessLogic. During initializeBussinessLogic it wires these together: the tab logic is set on the fulfilling logic, the events handler is set on the wishlist logic, and the tab logic is registered with CurrentWishingSessionNotifier. There is no browser anywhere in that set-up, so nothing can reach one. I'll add a WishesBrowserBusinessLogic field, build it from tormeraInterfaces at the end of initializeBussinessLogic just before it returns true, and add a getter next to the existing one. Probably the browser class already exists elsewhere and only needs tormeraInterfaces.

The getter returns null until initializeBussinessLogic has run. I'll say so in a doc comment rather than construct the browser lazily, because the other collaborators are all built in that same step. I don't wire the browser into the notifier or the tab logic here. Whether it needs that still needs a look. A test should confirm the getter is null before initialization and non-null afterwards.